The XML doc comments on CreateElementViewModel and CreateElementTitle still describe view-config sections as "right-pane" and "Title" sections. Those terms no longer match the section kinds the config uses. The comments should use the current names, Detail and Name, so readers aren't misled.

CreateElementViewModel's summary says only the first right-pane section becomes the main attribute section. CreateElementTitle's summary says it uses the first field of the first Title section and returns an empty string when there is no Title section. The section kinds in ElementViewConfig are probably now called Detail and Name, so these summaries point readers to terms they won't find in the config. I want to confirm this by checking the section-kind names the method bodies actually compare against before I edit.

This is a comment-only fix. I'm keeping the described behaviour exactly as it is: only the first Detail section becomes the main section, tab sections are added in config order, and the empty-string fallback stays. I'm only swapping the terms. No logic changes, so no test is needed. I'd still search the project for other doc comments or docs that use the old terms, because they probably want the same update.